In the report bar chart, each bar's height comes from its raw value. The interval's minimum bar value is ignored, so bars do not start from the interval's baseline. Heights should be measured relative to that minimum so the differences between bars show correctly.

Right now the converter adds a star-sized RowDefinition to the grid for each bar, using bar.Value directly as the GridLength. It skips the row when the value is zero, negative, NaN or infinite, because GridLength throws for the last three. That means interval.BarMin plays no part in the height. When the interval has a non-zero minimum, every bar carries that offset, and the visible differences between bars shrink or come out wrong.

I'll compute a local value, bar.Value minus interval.BarMin, and use it both in the guard and in the GridLength. Keeping the same guard on the shifted value matters. A bar at or below BarMin now gives zero or a negative number and should get no row, the same as zero bars do now. The subtraction can also produce NaN or infinity, for example when BarMin is infinite, and the guard has to catch that too. Tests should check that a bar equal to BarMin gets no row, that a bar below BarMin also gets no row, and that bar heights are proportional to value minus BarMin.